In the management of change attribute detail view model, and in several sibling view models, the entity-backed property wrappers and the screen logic share one large class file. Status colour, editability, attachment handling, the attachments command and cleanup are scattered between long runs of entity properties. That makes the behaviour hard to find, review and change safely. The wanted outcome is that each class's custom behaviour lives on its own, apart from the entity wrapper section. Nothing the screen does may change: editability, status colours, attachment loading and upload, and teardown must all behave exactly as they do now.

MOCAttributeDetailViewModel wraps a MOCAttributeDetail. Its constructor calls SetStatusFlags, SetEnability and InitialiseAttachments. SetEnability treats a blank status, or any key other than Approved or Rejected, as pending, which leaves the row editable. ApprovalStatusColor returns Good or Bad only for the exact Approved or Rejected key and Pending for everything else. Setting MoaStatus writes its key into MoaStatusId through OnMoaStatusChanged, and setting it to null leaves MoaStatusId alone. InitialiseAttachments builds a DocumentDetailCollectionViewModel keyed by MsaId and VesselId, hooks OnDocumentCollectionChanged to RaiseExternalChanges and refreshes. UploadAttachments swallows cancellation and always releases the busy count. Cleanup drops ExternalChanges, unhooks the handler, cleans up the collection and drops the lazily built OpenAttachmentsCommand. All of this sits between the entity property wrappers, and that mixing is the whole problem.

My plan is to mark the class partial and move every hand-written member into a companion partial file. That covers SetEnability, the ApprovalStatusColor property, the _moaStatus and _attachments backing fields, the ExternalChanges field, IsApprovalDirty, InitialiseAttachments, SetStatusFlags, RaiseExternalChanges, OnMoaStatusChanged, UploadAttachments, the attachments command with OpenAttachments and GetAttachmentParameters, and the Cleanup override. In this file the MoaStatus, IsEditable and Attachments properties stay with the constructors and the entity wrappers. The other choice the code suggests is to keep a single file and only reorder the regions. That would still leave one file mixing two concerns. The sibling classes MOCApproverStakeholderDetailViewModel, VesselManagementTypeDetailViewModel and GoodReceiptDetailResponseViewModel get the same treatment, so the pattern stays consistent.

Compilation is the main risk. MoaStatus still reads _moaStatus and calls OnMoaStatusChanged. Attachments still reads _attachments. The constructor still calls the three initialisers. So each of these must exist exactly once across the two parts, in the same namespace, with compatible modifiers. The companion file also needs its own using directives for EnumsHelper, KPI, Task, RelayCommand, Dictionary and OperationCanceledException. Those imports should probably stay here too, because the remaining code still refers to EnumsHelper, Task and friends. The partial-method style hooks such as OnAttachmentCountChanging stay in this file untouched. After the move I also have to leave the region markers in this file balanced, since the nested regions near the end of the property hooks get reshuffled.

Behaviour must move verbatim. The literal EtxId "GLAS00000240" appears in both InitialiseAttachments and GetAttachmentParameters, and the two must still match. OpenAttachments passes the row's own Attachments instance in the navigation dictionary, not a copy, and the ordering inside Cleanup matters: the owner callback is cleared before the handler is removed and the collection cleaned. I am not rewriting any of this. The comments travel with the code so the edge rules stay documented. Those rules are a blank status meaning pending, MoaStatus staying null until SetStatusFlags finds Approved or Rejected, and the collection keeping its construction-time ids.

The other wrappers need the same care. In the stakeholder view model, RaiseReviewCommandChanges, _isReviewView, AddedOn, ReviewedOn and the _status, _isPending, _statusColor and _userType backing fields move out. In the vessel management type view model, the command fields, the company slots and ManagementStartDate and ManagementEndDate move out. In the goods receipt one, the long list of private state moves out, except _isComponentSelectable, which stays. Each companion file must define exactly what was taken away. Any XAML bindings to these properties should keep resolving because the public surface stays the same.

A test should pin down the current behaviour. IsEditable and ApprovalStatusColor should be checked for blank, an unknown key, Approved and Rejected. Assigning MoaStatus should update MoaStatusId, and assigning null should leave it unchanged. IsApprovalDirty should report true when only a single attachment is dirty. UploadAttachments should send nothing for an empty collection and should release busy on cancellation. After Cleanup, a collection change must no longer reach ExternalChanges, and OpenAttachmentsCommand should come back as a fresh instance.